The two data grids in this form set alignment, background, font and selection colours for their header and cell styles, but no text colour. Grid text therefore takes whatever foreground it inherits. On themes where that inherited colour does not contrast with the system background colours already set, header and cell text is hard to read or disappears. Text should always use the matching system text colour.

Right now headerStyle1, headerStyle2, cellStyle1 and cellStyle2 each set Alignment, BackColor and Font. The headers also set WrapMode, and the cells set SelectionBackColor and SelectionForeColor. None of them sets ForeColor. The background is pinned to SystemColors.Control for headers and SystemColors.Window for cells, while the text colour comes from the grid or the form. If a parent's ForeColor changes, or the theme makes the ambient colour clash, text can end up nearly the same colour as its background.

I'll give each style an explicit ForeColor. Headers get SystemColors.WindowText and cells get SystemColors.ControlText. That keeps everything on system colours, like the rest of the styling. Setting ForeColor on the grid controls themselves would also work, but it wouldn't match how these styles already fix every other visual property. Both grids need the same treatment so they stay consistent. I should check the other files that change with this for the same missing ForeColor. A check should confirm that text stays readable on a non-default or high-contrast theme, and that selected cells still use the highlight colours.